The menu code and the regen-timer label hard-code counts. The number of mission tabs appears as a literal 4 in the mission grid arrays and in the loops that set up and clear them. The stamina ("ggum") cap appears as a literal 5 in the regen-time checks. Elsewhere these values are read from shared named limits, so the literals can drift out of sync whenever a mission category is added or the ggum cap is rebalanced. The result could be silent out-of-range errors or a wrong timer. These spots should follow the same shared definitions as the rest of the game.

Right now csMenuMng sizes m_objAryGrid_List_Mission and m_csAryList_Mission with a literal 4. Its Awake-time loop and the MENU.MISSION show/hide branch also iterate up to 4 to fetch each csList_Mission and call Remove_ListAll. In csUILbl_RegenGgumTime, Check_Time and Reset_Time both gate on csDoc.m_nGgum < 5, which is the ggum cap. The project already has named values for both: csMissionMng.MAX_CATEGORY for the mission categories and csBalance.MAX_GGUM for the cap. Other mission classes like csMenu_Mission and csList_Mission_Item are being moved onto MAX_CATEGORY, and csUILbl_Num onto MAX_GGUM, in the same sweep. If only some sites move, a change to either constant leaves this file indexing past its arrays or showing the timer at the wrong threshold.

I'll swap each literal for the matching constant rather than, say, using the arrays' Length in the loops. The arrays are public Unity fields, so the Inspector can resize them. Bounding by MAX_CATEGORY keeps the code tied to the game's definition of how many categories exist, and it matches the sibling classes. The ggum comparison stays a strict less-than, so the regen timer still runs only below the cap and behaviour is unchanged while MAX_GGUM is 5. I should confirm that, and that MAX_CATEGORY is 4 and the enum csMissionMng.Category agrees with it. One edge to note: the serialized arrays in existing scenes keep whatever length the scene stores. If MAX_CATEGORY grows, the scene data has to grow too, or the Awake loop will throw.

Tests should pin down that the mission menu opens and closes, clearing every tab list. They should also check that the regen label counts down only while ggum is under the cap and stops at it.